When a member's details are edited and saved in the Registry Management window, the list that reloads afterwards can still show the old values. The save may not have finished before the refresh starts. Saving should finish first, so the refreshed view always shows what was just stored.

Right now SaveButton_Click builds memberToBeUpdated from the form fields, including Status from chkIsActive, and then calls repository.UpdateMember without awaiting it. Execution continues straight away, collapsing btnSave and reloading. If UpdateMember returns a task, the reload races the write and can read stale data. Any exception from the update is also lost instead of reaching the handler. The fix is to make the handler async void and await repository.UpdateMember. An async void handler is the normal pattern for a WPF event. Calling .Wait() or .Result instead would block the UI thread and could deadlock on the dispatcher context.

This relies on UpdateMember returning a Task. If it is currently void, its signature and its implementation in the repository have to become asynchronous too. Other callers of UpdateMember probably need to await it as well, and I still need to check for them. The wait cursor is set at the start, so I should check that it is reset after the await, and ideally in a finally block so a failed update doesn't leave it stuck. A test should confirm that the reload runs only after the update task completes and shows the saved values.